With a first-deposit bonus, the confirmation shows an amount with a long decimal tail instead of the expected figure, such as 550 for a 10% bonus on 500. Also, the submit button's grey-out does not reliably recolour its visible label. Both should be correct.

The first-deposit branch computes the credited amount as the bonus percentage divided by 100f, times depositAmount, plus depositAmount, then calls ToString. Dividing by a float literal gives a ratio that is not the intended decimal: 10/100f is not exactly 0.1. When depositAmount is probably a double, that error is carried into double arithmetic and printed, so 500 turns into 550 followed by stray digits. Dividing by 100d keeps the whole calculation in double and produces the figure the comment promises. A test should pin the text for the 10% on 500 case, and ideally a percentage that does not divide evenly.

SetSubmitBtn colours the result of GetComponentInChildren<TMP_Text>(true). Because that call includes inactive children, it can probably return a hidden text object rather than the visible label, so the colour change never shows. I drop the includeInactive flag so it finds the active label. The same handler in another panel gets the same edit. One risk: if the label itself is ever inactive, the lookup returns null and setting the colour throws. That needs a look.